Each Xrw test class carries its own copy of the same helpers: creating an application shell, showing it, pumping events, sending key and button events, and waiting for a state. The copies have drifted. Some Show versions handle the resulting events and others do not, and the event-sending code differs in propagation and masks. The text and list tests should use the same shell, event and waiting helpers as the other Xrw test classes, so that all the tests drive the widgets the same way. When the clipboard paste check times out, it should fail with a clear message instead of quietly falling through.

Today the text and list test class defines its own NewShell, Show, Pump, Key and Button. It also imports XKeysymToKeycode itself. Show lays out the shell, realizes it and then pumps. Pump syncs and calls DoEvent until XPending is zero. Key builds a KeyPress XEvent by hand, with the keycode looked up from the key symbol, and sends it with propagate True and KeyPressMask. Button builds a button event the same way, with ButtonPress|ButtonRelease as the mask. The ribbon and widget test classes hold near-copies of these helpers, and they differ in small ways. Their Show does not pump. The ribbon Send uses propagate False with one mask per event type and flushes. The ribbon class has its own Until loop.

The cause of the inconsistency is simply the duplication. Every class grew the helper it needed, and no two agree on how an event is delivered. I want one static support class that all three classes import with a using static directive. It would hold NewShell (with an optional position), Show (which pumps, as this class's version already does), Pump, Until, Pointer, Key, Centre and Click. Because Show and Pump move unchanged into that class, this file loses nothing. Its Key and Button wrappers stay as thin adapters. They pass the widget's window and a point inside its ClipArea, or the given coordinates, to the shared senders, and then call Pump, so the test bodies keep their current shape.

I could have kept the local wrappers building events and only shared NewShell and Show. But event delivery is exactly where the copies drift. The shared Pointer sends with propagate False and an event mask of 0. It then flushes, so the event reaches the client that created the window, whatever masks that window selects. That is more direct than relying on mask selection the way the old propagate True call did. One thing to check is that Pointer takes state before time. Button must pass them in that order, and it sets button 1 for press and release.

For the paste check, the current loop calls Pump until the text reads "llohe" or 5 seconds pass. On timeout it falls through to Assert.Equal, and it spins without sleeping. The shared Until asserts the deadline with the message "The expected state was not reached." It handles one event at a time when XPending is non-zero and sleeps 10 ms otherwise. Unlike Pump, it does not XSync before checking XPending. That is probably fine for the paste case, because the selection round trip arrives as ordinary events, but I keep the final Assert.Equal so that a wrong value still shows what came back.

The other classes have to move too. The ribbon tests drop their own NewShell, Show, Until, button Send body and widget Center in favour of Pointer and Centre. The widget tests drop their copies and rename their two-point press-and-release helper so it does not clash with the shared Click. Their Show now pumps where it did not before. Those tests probably still pass, since pumping only handles events that are already queued, but each one needs a run to be sure.

The tests need to show that the text field still reacts to keys sent this way: End, Ctrl+V and the shifted and control states, with the modifier values SHIFT = 1 and CONTROL = 4. They also need to show that the list and viewport still take button presses and releases at the given coordinates and times, with time and state both reaching the event. Finally, the paste must land on "llohe" within the Until deadline.